The DataBaseType enum has two names for the same database: Oracle, and an alias OracleDB that maps to the same value. The HR module logic class creates every connection with DataBaseType.OracleDB, while the intent is a single canonical member. Keeping two names for one value invites confusion and inconsistent call sites. I want the alias retired so there is exactly one way to say "Oracle". Every HR staff, attendance, meal, salary and settlement query should keep connecting to Oracle with the same connection string and the same behaviour as today.

Today the enum in the data-access layer declares Oracle and then OracleDB = Oracle. Both names resolve to the same underlying value. That means every call in the HR logic class that passes DataBaseType.OracleDB to ClsDbFactory.CreateDBConnection already gets exactly what DataBaseType.Oracle would give. The factory cannot tell the two apart, because enum values are compared by value and not by name. So the alias adds no capability. It only leaves two spellings for one meaning, and which one a given method uses depends on who wrote it.

The need is cleanup. I want a single canonical name so the enum reads honestly and new code has only one choice. The alias has to go from the enum definition. Once OracleDB is no longer declared, every reference to it becomes a compile error. That makes the compiler a reliable guide to the call sites that need renaming.

I could also keep the alias and mark it Obsolete, so callers migrate gradually with warnings. That is the softer route the existing alias pattern suggests. But the references sit inside this solution. In this HR class they are all uniform CreateDBConnection calls, so a deprecation period buys little. Removing the member outright and renaming the callers in the same change keeps the enum minimal and avoids a lingering second name.

In this file the work is mechanical. Each method that opens a connection gets the same one-token edit, and nothing else changes: SearchHrStaff, IsExistsStaffCode, GetRowData, the attendance and daily-meal searches and their Excel variants, GetSalaryData, the settlement queries, GetStaffSalaryDetail, SearchHrStaffAndRecord, SearchHrStaffApprove, SearchManagersOrMembers, and the rest. The connection string stays DataManager.ConnectionString. The try blocks, the OracleParameter arrays and the SQL are untouched.

Other files in the project probably reference OracleDB too: other module logic classes and possibly the factory itself if it switches on the enum. The build will surface them, and each needs the same rename. One edge case needs a look. Anything that serializes the enum by name, such as a config value or a persisted string reading "OracleDB", would fail to parse once the member is gone. Numeric serialization is unaffected, because Oracle keeps the first slot and therefore the same value.

As for verification, the essential check is that the solution compiles with no remaining reference to OracleDB. A small test could also pin that CreateDBConnection with DataBaseType.Oracle yields the same connection type as before. I would add one that asserts the enum has a single defined name for its value, so the alias does not creep back. Beyond that, a smoke run of one or two HR queries against the database would confirm that behaviour is unchanged.